The constant that marks a floor's own diagonal entry in the transporter route table is misspelled "TRANSPROTER" while its sibling constants are spelled "TRANSPORTER". This makes the code harder to search and read. Please fix the spelling, along with similar identifier typos elsewhere in the project, without changing any behaviour.

In the route-table class, the diagonal sentinel is declared as TRANSPROTER_ROUTE_WALK_VALUE = -1. Its siblings are TRANSPORTER_ROUTE_NOINVASION_VALUE = -2 and TRANSPORTER_ROUTE_ENDPOINT_VALUE = 999999. The table setup fills every cell of transporterMap_ with the no-invasion value and then writes the walk value onto [i, i]. The lookup returns null when restIndex equals either negative sentinel. Anyone searching for "TRANSPORTER_ROUTE" misses the walk constant, which is exactly the one that explains the diagonal.

I'm renaming it to TRANSPORTER_ROUTE_WALK_VALUE rather than adding a correctly spelled alias. The constant is a private const, so only this class uses it. The rename touches just its declaration, the diagonal assignment and the comparison in the lookup. The value stays -1, so the table contents and the null return don't change. This is part of a broader typo cleanup that renames local names such as settting and voicesccript and the private field autolcoselist. I leave dmSceneController.Instance.sceneSettting alone because it is a member of another class. The compiler is the real check here: a missed reference fails to build. A quick regression test that a same-floor route and an unreachable floor both still return null would make sure nothing shifted.